The question editor controls no longer match the question data model. Several WinForms bindings still name old properties. The checkbox uses "RndShowChoices" and the HTML value box uses "Text", while the question class now exposes "Randomize" and "Prompt". Because of this, randomizing choices and editing the prompt probably fail to reach the model. Both controls should bind to the current names so that edits are stored.

In this control's designer code, checkBoxXRndValues binds its Checked property to "RndShowChoices" on bindingSource. textBoxXValue binds Text to "Text". The same renaming shows up in sibling editors. There, "Text" becomes "Prompt", "MultipleChoiceText" becomes "Review", and the feedback boxes move to "FeedbackCorrect" and "FeedbackIncorrect". So the data model probably renamed these members, and the bindings went stale. When a Binding names a member that the source lacks, WinForms typically throws, or the value never reaches the source. I need to check which happens here.

The fix is to point both bindings at "Randomize" and "Prompt" and leave every other binding argument unchanged. I could rename the controls too, but that only widens the change and doesn't fix anything. I still need to confirm that the model type behind bindingSource has Randomize as a bool and Prompt as a string. I also need to check that no other control in this file still names a removed member.

A test should load a question into the control and confirm two things. Ticking the checkbox should set Randomize, and typing in the value box should set Prompt. Both updates should happen immediately, since the bindings use OnPropertyChanged. Binding setup should also not throw.